Device sync has two problems. When the config push succeeds, the device's failure details still get a "Config:" entry. When the push fails, the device's overall result does not say the operation failed. Also, if anything throws while a device is being synced, the global sync lock is never released, and the other devices' sync threads hang. Failures should be reported only when they occur, and one bad device must not block the rest.

Right now, after `UpdateProperty("syncconfigure", ...)`, the code always appends "Config:" plus `HandleSyncResponseCode(response.ExitStatus)` to `strDevFail`, even when the exit status is 0. It also leaves `strresult` alone, so a config failure can be hidden behind a success result. I'll append to `strDevFail` only when `ExitStatus != 0`, and in that case also set `strresult` to `Properties.Resources.OperationFailed`. That matches how the later branches in this method already mark failures. I still need to check what `HandleSyncResponseCode` returns for 0, but whatever it is, the 0 case should not add anything.

The bigger issue is that `_GlobalSyncProceedLock.WaitOne()` is paired with a plain `Release()` at the end. Any exception in the long shell-access section, such as a connection failure or a null response, skips the release, and every later device blocks forever. I'll wrap the whole section in try/finally with the release in the finally. I don't want to add extra releases on each return path. `_DeferLock` after it is a short critical section and probably needs a separate look. Tests should cover three cases: a successful config leaves `strDevFail` empty, a nonzero status sets OperationFailed, and a thrown exception still lets a second device acquire the lock.